The users-service tests create users in the shared gwdb "User" table and leave them there after they run. Later tests in the "Database" collection then see stray accounts. After each test the table should hold only the seeded admin again, so tests stay independent of run order.

UsersServiceTests runs 016's UsersServiceController against the real "User" table in gwdb, using a connection string kept in a field. Nothing removes the users the tests create when a test finishes. Every class in the "Database" collection shares that database. The new ApiAuthenticationTests, for example, signs in as the seeded admin and creates its own users, so rows left behind by one class can change what another class sees or make inserts clash on login.

xUnit builds a new instance for each test and calls Dispose if the class implements IDisposable. So I'll make UsersServiceTests implement it and run GwDb.Scalar with a DELETE of every "User" row whose login is not 'admin'. ApiAuthenticationTests already uses this exact statement, so the two classes match. Keeping admin matters because the controller context signs in as "admin" and other tests sign in with it. The table has to end in a known state even when an assertion fails, and Dispose still runs in that case, while cleanup written at the end of each test would be skipped.